Saved separation settings do not always come back the same after a save and reload. Voltages are stored as kilovolts with two decimals and times as minutes. When they are read back, a value such as 2010 V returns as 2009 V, and a separation time of 71 s can return as 70 s. Each round trip can lose a volt or a second. I want reading a method file to return the same whole volts and seconds that were saved, including negative voltages, and existing values such as "1.50" minutes must still give 90 seconds.

In Read, the minutes value is turned back into SepTimeSec with (int)(min * 60). The DC kilovolts and the per-phase PosVoltsStart, NegVoltsStart, PosVoltsRun and NegVoltsRun values are turned back into volts with (int)(kv*1000). That cast truncates toward zero. The stored text is a rounded decimal, and most two-decimal kilovolt values have no exact binary double, so the product can land just under the intended integer. Then the cast drops a whole unit. For example, 2.01 × 1000 can come out as 2009.999… and become 2009. Times fail even without floating-point error. 71 s is saved as roughly "1.18" minutes, and 1.18 × 60 is 70.8, which truncation turns into 70.

The fix is to round to the nearest integer before casting. I use Math.Round in each of these places rather than adding a small epsilon before truncating. An epsilon would still get the 70.8 case wrong, and it would behave asymmetrically for negative voltages, because truncation moves toward zero. Math.Round is symmetric around zero, so negative kilovolt values are handled the same way as positive ones. Its default midpoint rule is to-even, but that should never come into play. A two-decimal kilovolt value times 1000 is a multiple of 10. A two-decimal minute value times 60 has a fractional part that is a multiple of 0.2, so it can never be exactly .5. Existing values keep their meaning: "1.50" minutes is still 90 seconds and 12.5 kV is still 12500 V. Values that are already integer, such as the IniReadInt ramp fields, are left alone.

The file header and the two inline comments in Read currently say "truncates". They need to say "rounds" so the documentation matches the behaviour. The stated step of 0.01 minutes is smaller than one second, so rounding should recover every whole second, provided the writer rounds to two decimals. That is probably the case, but it is worth confirming in Write.

The test should save a method with PosVoltsRun[0] = 2010 and assert that it reads back as 2010. It should also set SepTimeSec to 71, write and read again, and assert 71. Both values fail under the current truncation, so together they cover the volts path and the minutes path.